The two nursery prompts in EggHelper (no room in the nursery at max level, and nursery needs restoring before an egg can be placed) call the yes/no dialog's InitYesNo with named arguments it probably no longer accepts. They need to match the current dialog API so the project builds and both prompts still show the right buttons.

Right now both prompts call InitYesNo with a title and a message from Locale, followed by named arguments: type set to DialogYesNoMediator.CostType.GameBalance, isGood false, labelOk, labelCancel and closeTheSameType true. The "need_place" prompt uses "go_to" and "cancel_button", and the restore prompt uses "yes" and "no". The same kind of cleanup is going on at other call sites, such as list, carousel, drop-down and market calls, where named parameters are dropped, renamed or made positional. That suggests the dialog's parameter list is being reduced, probably leaving the OK and cancel labels as the third and fourth positional arguments.

I'll pass only the two labels, positionally and in the same order, so each prompt keeps its button text. The confirm handlers are still attached after InitYesNo, and the one for "need_place" closes every dialog before moving to the nursery. What needs a check is whether closing other dialogs of the same type and the non-"good" styling still happen by default, because these calls will no longer ask for them. A test should open each prompt and check the OK and cancel labels. It should also confirm that the OnConfirm handler still runs and reaches the nursery.